The print/preview report class for the medical-record module refers to a debug log level and to database parameter types by names that probably do not match what the shared logging and database helpers offer. The sibling report classes each use their own different spellings for the same things. As a result this report probably fails to build, or logs and binds parameters differently from its siblings. I want it to use the shared library's actual debug level and parameter types, consistently with the other reports, so that printing and preview work again without changing their results.

This class writes a start-of-method log line through clsSysMst.logEx in exeReport, getDelSql, getHeaderData, setWorkData and setSql. Each call passes clsSysMst.logLevel.Debug. In setSql it declares every parameter with clsDB.Enum_DbType.Int, .VarChar or .DateTime. The sibling classes use different names for the same purpose: LogLevel_2 in MRP050R000, DEBUG_1 in MRP070R000, DEBUG_LV02 in MRP120R010. Their parameter types appear as DbType.dbtNumber/dbtString or Enum_DBTYPE.Int32/String. Those cannot all match one shared library. The likely cause is that the helpers expose a single debug level and a single parameter-type enum, and each report guessed its own spelling. I am bringing them all onto the same members: logLevel.DBG, and Enum_dbType with dbInt, dbNVarChar and dbDateTime. I still need to check those members in the library itself before relying on them.

I am renaming to what the library offers rather than adding aliases there. The sibling classes show that several report classes already need the same correction. Each extra alias would keep the drift alive and let the next report invent another name. VB is case-insensitive, so the switch from Enum_DbType to Enum_dbType is only cosmetic. The member names are what matter. Int becomes dbInt and DateTime becomes dbDateTime with no change in meaning.

The one real semantic shift is VarChar to dbNVarChar. It covers @PATIENT_NO, @HOST_NM, @LASTUPDUSER_CD, @ENV_AGE, @LENDUNIT_M and the three @LENDUNIT_VAL parameters. For patient numbers and host names a Unicode binding should compare the same way against the columns, and it suits Japanese text better. I should still check that the column types on the work table and on LORRIRIA_HSP are compatible, so the comparison does not force an implicit conversion that defeats an index. @LENDUNIT_VALB, @LENDUNIT_VALH and @LENDUNIT_VALC keep their string type while their values are set as the integers 2, 1 and 0. That mismatch already exists and I am leaving it as it is. The same goes for @SYSDATE, which is declared as a datetime but gets a "yyyy/MM/dd" string, so the time of day stays out of the comparison with HSP_DT.

The edge cases are mainly the different branches in setSql. The INS_KEY branch declares @HSP_HISTORY_NO only when pHspNo is nonzero. The shared tail then adds @HOST_NM, @LASTUPDUSER_CD and @LASTUPD_DT for every type that does not leave early. None of that control flow changes. Only the type identifiers change, so parameter order and presence stay as they are. The log text, method names and the 診療情報管理 category also stay as they are. The log calls keep the same category, just at the shared debug level.

Beyond this file, MRP050R000, MRP070R000 and MRP120R010 need the same renaming in their logEx calls and setParam declarations. MRP050R000 binds @HSP_HISTORY_NO, @CH_NO and @HSP_DAYS as strings, and MRP070R000 binds @HSP_HISTORY_NO as Int32. Where each sibling used a string type, it should map to dbNVarChar, and where it used a number type, to dbInt, so each report keeps its own binding. I should search the whole project for any remaining old level and type names, because other report classes probably have the same drift.

A test should first confirm the project builds. Then it should run preview for one patient with pHspNo of zero and with a specific admission, and for a grid selection. It should check that the work rows for this host are inserted and updated, that HSP_DAYS and the age and loan columns fill as before, and that each method's start line appears in the log at debug level.